Saving a one-time run time zone is rejected when nothing is actually wrong. Editing a floor or door zone and keeping its current name, or only changing its case, fails with "The Name specified is already in use", because the check finds the zone itself. Names of deleted floor zones also stay blocked. On top of that, deleted zones still count toward the per-door and per-floor maximums, so users hit "Maximum Number of One Time Run Time Zones Per Door/Floor" even with free slots. Validation should consider only other zones that are still live.

Today the name check for floor zones asks `db.FloorOneTimeRunTimeZones` whether any row in the same `PartitionId` has a lowercased `Name` equal to `newName`. The door check does the same against `db.DoorOneTimeRunTimeZones`. Neither excludes the record being validated. So on an update the zone's own row matches, and any save that keeps the name is refused. The floor query also matches soft-deleted rows, which keeps deleted names reserved. For floor zones I add `a.Id != record.Id` and `!a.DeletedOn.HasValue`. For door zones I add the `Id` exclusion. On a brand-new record, `Id` is probably still unset and matches no stored row, so create behaviour should stay as it is. That is worth confirming for both entities.

The capacity checks have a related problem. They count `OTRTimeZones` on the door or floor whose `StopTime >= DateTime.UtcNow`, so expired zones are already skipped. A zone that was deleted but whose stop time is still ahead keeps taking a slot. Adding `!a.DeletedOn.HasValue` to both count filters fixes that. The door check compares against `DoorOneTimeRunTimeZone.MAX_PER_DOOR`. The floor check compares against a literal 32, while its message formats `FloorOneTimeRunTimeZone.MAX_PER_FLOOR`, so the two could drift apart. Changing the constant is outside this fix, but it is worth a look. The overlap tests further down may also need the same deleted-zone exclusion, and I should check them before calling this done.

Tests should cover these cases. Updating a floor zone and a door zone without changing the name, or changing only its case, should pass validation. A second live zone in the same partition with the same name should still be rejected. A new floor zone should be accepted when the name belongs only to a deleted zone. For capacity, a door or floor with deleted future zones plus fewer live future zones than the limit should accept another add. Exactly the limit of live future zones should still reject. Expired zones should still not count.